The two unit arrays in the currency converter are named ListUnit and ListUnit1. These names do not say which combo box each array feeds, so a reader has to guess the difference. Please give them names that state their role, one for the "from" box and one for the "to" box. Keep the behavior exactly as it is now.

Right now Unit holds two identical string arrays, ListUnit and ListUnit1. In Form1_Load, ListUnit is bound to cbChangeFrom and ListUnit1 to cbChangeTo. The comment there explains why the arrays are separate: the two combo boxes must not share one binding position, so each keeps its own selection. The split itself is correct. The problem is the names. "ListUnit1" reads like a leftover duplicate, and someone could merge the two arrays by mistake and break the independent selections. I'm renaming them ListUnitFrom and ListUnitTo so each name matches its combo box.

I'm keeping two separate arrays. Binding both boxes to one array would bring back the shared position the comment warns about. The contents and order stay the same. That order matters because the doc comment on PriceChange.Unit says a combo index picks the matching rate, so I'm updating that comment to point at ListUnitFrom. Nothing in btnChange_Click refers to the old names, so the conversion there needs no change. A useful test: after loading the form, changing cbChangeFrom does not change cbChangeTo, and each index still maps to the right rate.